Importing a component tree with original IDs records the wrong file paths and places files wrongly. Every queued child is logged under the root component's name instead of its own. After a nested subtree is imported, its siblings inherit that subtree's parent path. Each component should keep its own correct path.

In the queue walk, each dequeued `child` gets an entry in `componentStructure` with its `LastWriteTime` and a path. That path is built with `vSDDPath.Combine(importPath, componentData.Name)`, so every child records the outer component's name rather than its own. Any later existence or timestamp check keyed by `OLDcomponentId` then looks at the wrong location. The fix is to use `child.Name` there. The surrounding code already builds each entry from `child`.

In `ImportComponent`, the recursion over `componentData.Components` shares one `importInfo` dictionary, and nested calls probably overwrite `importInfo["ParentComponentPath"]`. Once a child with its own children returns, the next sibling sees the grandchild-level parent path. Cloning the dictionary per call would also isolate it, but it holds accumulated `OLDcomponentId` mappings that must stay visible. So I save `ParentComponentPath` before the loop and restore it afterward. This assumes the key is always present on entry; that still needs a look. A test should import a tree with two siblings, the first of which has children, and check that both siblings land under the same parent path, with correct per-child recorded paths.